The rules code names article groups, device types and graph property keys through several overlapping constant sets: ArticleGroupNames, DeviceNames, PropertyNames, ArticleGroupConstants and a per-rule Et200M constants namespace. The same concept ends up with different spellings in different rules, and renaming one means finding all the copies. This SIPLUS RIC / memory-card rule should use the project's single shared vocabulary for these names, as the other rules are doing, and drop the imports it no longer needs. Its behaviour must not change.

This rule looks up the device's accessories. If none is a SIPLUS RIC device, it returns early. Otherwise it walks each rack's plugged modules. For every CPU or interface module, it checks through ContainsMemoryCard whether that module's accessories include a memory card. All four names come from constants in Cyravex.Business.SelectionTool.Model.Constants: DeviceNames.SiplusRic and ArticleGroupNames.Cpu, Interfacemodule and MemoryCard. The using for Cyravex.Business.SelectionTool.Rule is probably there only for the same legacy naming.

I'm moving the lookups to the shared definitions. Device types come from DeviceTypes.Software.SiplusRic, and article groups from ArticleProperties.Values.ArticleGroup with its CPU, Interfacemodule and MemoryCard members. Sibling rules are getting the same treatment: ForeignProduct, Reader, EmergencyStopSwitch, Redundant and Signalboard all resolve through ArticleProperties.Values.ArticleGroup, and CreatedBySizer through GraphProperties. I could keep the old classes and forward them to the new values. That would leave two spellings alive, though, and the goal is to have one. Once the uses are gone, both old usings come out. Cyravex.Business.Rules stays, and it is probably where the new types live.

The thing I need to confirm is that each new constant holds exactly the same string as the old one. IsMemberOfArticleGroup and IsMemberOfDeviceType match on those values, and a mismatch such as Cpu against CPU in the underlying text would silently change which modules get checked. The control flow stays as it is: the early return and the per-module memory-card check don't change. A test should cover three setups: a device with a SIPLUS RIC accessory and a CPU without a memory card, the same with a card present, and a device with no SIPLUS RIC accessory at all. The result in each case should be the same as today. The other rules that share this refactor need the same check.